The older Amazon settlement import (`AmazonTransaktionBE`, type in column 3) silently drops payout rows such as "Übertrag", "Transfer" or "Overboeking", so transfers to the bank never reach Geldtransit. The per-order fee amount also looks wrong, and one storage-fee label contains a stray comma. Payouts in every supported language should be booked, and fee amounts should be correct.

The import for the old report format never books transfer rows. The storage-fee lines match lowercase labels such as "versand durch amazon lagergebühr", so the type is probably compared in lowercase. The transfer cases are written as "TRANSFER", "ÜBERTRAG", "Transferir", "Verbindlichkeit" and so on, so they probably never match. I'll rewrite those labels in lowercase rather than change how the type is normalised, because the other branches already rely on the lowercase form. While I'm there, I'll fix "ama,zon" in the Italian storage-fee label. I'll also fix the fee sum for the Gebühren line, which adds `currentRow[13]` twice next to columns 15, 18 and 19.

A transfer row should be booked from Amazonbank against Geldtransit, which the branch already does. In the test setup, Amazonbank is 1831 and the expected counter account is 1460. I'll extend the `amazon_be.csv` expectation with "17,00|H|1831|1460||0704|ABR-2" after the fee, revenue and service-fee lines. That pins the amount, accounts, date and settlement reference of the payout. The existing fee line at 3,00 should stay as it is.